Two start-up problems turn up in Studio. First, if Studio is closed while a text document is open, the next start with no document still shows the Text toolbar, because the saved layout recorded it as visible. It should follow the UI contexts and be hidden. Second, a file named on the command line by a relative path should open under its full path, as a normal file document that File > Recent Files lists.

At start the layout is loaded and then the files from the command line are opened. Bars tied to UI contexts, such as Text, take their Visible value from the saved layout. So a session that ended with a text document active leaves the Text bar showing on the next start, even though no text context is active. After the files are opened at the end of start-up, I will call StudioUIContextsService.UpdateCommandBars with ServiceManager.UIContexts.ActiveContexts, so the active contexts decide visibility rather than the layout. I could instead strip these bars' Visible from the layout when saving, but re-applying the contexts after start also covers layouts that were saved earlier. For command-line names, the code that builds the argument list passes attrFile.Value through as given. I will wrap each one in Path.GetFullPath so that a relative name turns into the path the document service knows. This probably matters too when the names are forwarded to a running instance whose current folder is different.

For tests, I will extend the existing cache test with a second run that waits until the Text bar is no longer Visible. I will also add a test that changes Environment.CurrentDirectory to the file's folder and passes only the file name. It then checks that FindDocument(path) succeeds and that RecentFiles[0] equals the full path. The current folder must be restored in a finally block.